The About form leaks handles. The Process object that opens the link is never released. Reading the version from the registry leaves every intermediate key open, and when a key is missing it throws. The version lookup should release what it opens, and a missing key should quietly leave the version empty.

Right now About_Load reads the version through a chain of six OpenSubKey calls, from Software down to "Toolbar Controls .NET for Microsoft Office". Only the last key is kept in rk. Every intermediate RegistryKey is dropped without being closed. When any link is missing, OpenSubKey returns null, the next call throws, and the catch is what leaves strVersion empty. That uses an exception for ordinary control flow. I will pass the whole backslash-separated path to a single OpenSubKey on Registry.LocalMachine instead. It returns null when any part is missing, so the existing rk != null check already covers that case and only one key needs closing. Wrapping each link of the chain in using would also work, but it is much longer for the same result. The comment needs to say that a missing key now just leaves strVersion empty.

In the link handler, p.Start() launches the target through the shell and the Process object is never released. Calling Dispose after Start frees our handle and does not affect the launched program. Tests should check that the label reads "Version " without an exception when the key is absent, and shows the version when the key exists.